Edge inspections give wrong results for any scan direction. GetScanProjection hands back the wrong projection: vertical scans (top-to-bottom, bottom-to-top) get a horizontal projection, and horizontal scans get a vertical one. So the profile is taken across the wrong axis. Each scan direction should map to the projection that runs along it, so that edge counts and positions match what is drawn in the image.

Right now GetScanProjection sends BottomToTop and TopToBottom to ImageProjection.Horizontal, and LeftToRight and RightToLeft to ImageProjection.Vertical. Anything else throws an InvalidOperationException. For a left-to-right scan over vertical white bars, the profile has to change along x. The current mapping collapses the other axis, so the stripes never show up as edges. The fix is to swap the two arms so that vertical scans give Vertical and horizontal scans give Horizontal. The throw for unknown values stays as it is. I would rather fix the mapping at its source than flip the meaning at each caller. Callers of GetScanProjection probably read the projection literally, so they still need a look to make sure none of them already swapped it to make up for this.

Tests should pin the behaviour down through ProcessImage. Take three 20-pixel stripes at x 40, 100 and 160, scanned left to right. That should give three dark-to-light edges at image positions 40, 100 and 160. The visualizer markers should sit at those edges relative to the ROI, and the differential curve should be one value shorter than the ROI is wide. The pass/fail verdicts for the count and position ranges should follow from these values.